Exporting panel geometry and bar results from Robot fails or comes out wrong. Panel point reading can fail when the definition-point count does not equal the number of model points. Bar result reads can return a value for a different result than the one requested. Both exports should produce the correct data reliably.

In the panel loop I read points from panel.Main.ModelPoints with Get, but the loop bound comes from panel.Main.DefPoints.Count. The existing comment already admits the two collections must match in length or Get fails. Nothing guarantees that, since a panel can have a different number of model points than definition points. I take the count from roboPoints.Count, the same collection I index, so the bound always fits. I don't try to keep DefPoints and check the two counts against each other, because that only adds a failure path.

The bar results code uses Results.Any as a cursor. Its comment says Bar, CalcPoint and ResultId choose what ResultValue returns. Here only Bar gets set before Available is checked, so ResultId is whatever an earlier call left behind. I set ResultId to res right after Bar. I should also check that CalcPoint is set inside the 1..7 loop. A test should use a panel whose DefPoints and ModelPoints counts differ, and should read two different result ids in a row on the same bar.